The OPC UA Forms content class for browse nodes still sits in the old internal namespace and refers to the node interface and the content base class at their former locations. After the reorganisation that moved those types, it no longer lines up with the rest of the library. It should live alongside its sibling content classes in the implementation namespace and use the relocated types. Separately, places that describe a node in rich text need one consistent way to show a node ID as copyable text on its own line, so that users can copy IDs out of the browsing UI.

Right now IUANodeBrowseNodeContent is declared in BriviNex.EasyOpc.UA.Forms.Internal. It derives from BriviNex.BaseLib.Media.ContentObject over BriviNex.EasyOpc.UA.Browsing.Internal.IUANodeBrowseNode. Its constructor checks the node with Check.PassThroughNonNull, and it has a static GetRichText that builds RTF for a node under a given PresentationScheme. The wider reorganisation moves IUANodeBrowseNode into BriviNex.EasyOpc.UA.Browsing and ContentObject into BriviNex.BaseLib. Forms content classes move into an Implementation namespace. UAApplicationBrowseNodeContent is already moving from Forms.Internal to Forms.Implementation in the same way, so this class has to follow or it will point at types that no longer exist where it expects them.

The mechanical part is straightforward. I change the namespace, the base class, the cref in the summary, the constructor parameter type, the GetRichText parameter type, and the region header that repeats that signature. Everything else stays the same: the class remains internal, keeps its GeneratedTestCategory("OpcUA") attribute, and its constructor and GetRichText bodies do not change. Because the code uses fully qualified names rather than using directives, each reference has to be edited by hand. The region text is only a label, but I keep it in step with the real signature so it does not mislead.

The second need is a small shared helper for writing a node ID into rich text. Several node descriptions probably want to show the node ID, and each caller writing its own RichTextBuilder calls risks uneven formatting: some copyable, some not, some missing the line end. I want one public static method next to GetRichText. It takes the RichTextBuilder and a UANodeId, appends nodeId.ToString() through AppendCopyableTextLine, and so writes it in the current style and ends the line. I put it on this content class rather than on UANodeId or in a general extensions class because it is a presentation concern specific to Forms. UANodeId lives in AddressSpace and should not depend on RichTextBuilder. Keeping it here keeps the RTF dependency inside the Forms layer.

For edge cases, the method leaves styling to the caller: it does not set or reset any style, and it writes in whatever style is current. Both parameters carry NotNull annotations. The text comes straight from UANodeId.ToString(), so whatever that produces, including expanded or namespace-URI forms, is what the user copies. That is the form users paste back into other tools, so I do not want to reformat it here.

Other code has to move with this. Anything that imports or fully qualifies BriviNex.EasyOpc.UA.Forms.Internal to reach this class or UAApplicationBrowseNodeContent needs updating to the Implementation namespace. I still need to check the browsing support and form classes for that. Any generated tests keyed to the old namespace will probably need regenerating. Existing RTF code that writes node IDs by hand can gradually switch to the helper, but I would check each call site's styling before doing so.

A test should pin down that the helper writes exactly the node ID's string form as copyable text followed by a line end, and leaves the current style unchanged. It should also confirm that GetRichText and the content constructor still behave as before with the relocated interface type, including the null check on the constructor argument.